The patient lookups in this service filter PT_MAIN on ID. The patient's key column there is PTID, so these lookups do not find the patient's row. The result is that patient details and age are not picked up. One visible case is the activity log, which should show the coma-scale text for the patient's age, such as the adult text for a 71-year-old.

Two queries against PT_MAIN filter with an anonymous object keyed on ID. One looks up a patient by patientId. The other, in the activity code, looks up the patient from the PR_MAIN record's PTID. Elsewhere, PT_MAIN's key is treated as PTID: the patient save passes "PTID" as the key, and PR_MAIN carries PTID. So matching on ID probably finds no row. In the first lookup, tempRow then stays null and the fallback branch runs. In the activity lookup, ptRecord is null, the age block is skipped, and age-dependent output such as the GCS eye-opening text is not chosen by age. The fix is to change the filter key to PTID in both places. I am not going to add a separate mapping. The existing null handling stays as it is, and prRecord is still used without a null check.

A test should save an age, 71 years, through the patient dialog's service and store vitals with GCS_E set. It should then check that the activity log shows the adult coma-scale text. The earlier age test's setup can move into a shared helper.